Under Mono, opening the modeless search window from a plugin blocks the caller until the window is closed or paused. While it is open, the text field the search belongs to gets no messages, so typing into it does nothing. The caller also cannot drive the window, for example to highlight the column at the caret. Start should return once the window is up, and both the window and the caller's field should stay responsive.

Today Start under Mono, when no message loop runs, calls F.Show and then pumps Application.DoEvents every 20 ms until the form is disposed or no longer visible. Each domain has its own Windows Forms loop, so this pumps only the form's domain. The caller, in another domain, is stuck inside Start. Its field is starved, and the caller has had to skip its remote-control highlight because by the time Start returned the plugin was no longer running.

I want the pumping moved to a dedicated STA background thread in this domain. That thread shows the form and runs DoEvents until it is disposed, and the caller waits only until the handle exists or the thread has died. I gate this on !F.IsHandleCreated. A later Start after Pause must not spawn a second thread, and the loop deliberately ends only on disposal, not on hiding, so the paused window keeps its pump. The comment says a later Start reaches that thread through BeginInvoke, but whether the resume path actually marshals there, rather than calling Show cross-thread, still needs a look. Once this is in place, the caller's highlight call no longer needs its running-state guard.

Because the field now pumps independently, the search form should forward stray keystrokes back to it. The caller's digit-name handling for Mono's KeysConverter also needs fixing. A test should check that Start returns while the window is open, that the field accepts input, and that pausing and resuming reuses the same thread.